Tests that change the saved set-up or close the main window leave that state for the next test, so later tests start from the wrong settings. Queuing a single cancelled prompt with Answer(Nothing) also fails. Tests need a clean start afterwards and a way to cancel one InputBox.

The rig's Connected shows the main window and checks the saved company setting. A test that saves channel records, sets a sonar unit or exits through File > Exit leaves that state behind, and the next Connected picks it up. I want a helper that a test calls at its end to close the main window and call ClearRegistry, so the next Connected starts from the defaults. I check the My.Forms backing field m_Trig4_form before closing, not Main(), because Main() probably builds a fresh form when none exists. Once a test has already closed the window, that field is probably Nothing again.

Answer takes a ParamArray. In VB, Answer(Nothing) arrives as a Nothing array rather than an array holding one Nothing, so the For Each fails instead of queuing a cancel. I treat a Nothing array as a single Nothing answer. A test should pin down that Answer(Nothing) cancels exactly one InputBox.